In the final battle, time is frozen while the fail menu is up. When the player pays coins to continue, the money counter never finishes, so the game never resumes. Adding coins from that menu stalls the same way. Both counters should finish and do their follow-up even while time is frozen.

In FailMenuManager, TakeMoneyOut subtracts the cost and starts moneyPanel.SetMoney(haveMoney, 0.5f). It calls ContinueGame only in that tween's OnComplete. AddMoney works the same way and calls EndAdditiveMoney on completion. These tweens run on scaled time by default. Under the final battle's fail menu, time scale is probably zero, so the counter never advances, and neither callback fires. The player is stuck after paying.

I will mark both returned tweens with SetUpdate(true) so they run on unscaled time. I considered restoring the time scale before starting the tween, but that would let the battle run during the counter animation. That defeats resuming only after the animation ends. The fix belongs at these call sites, because SetMoney may be used elsewhere where scaled time is correct. A test should freeze time, call TakeMoneyOut, and check that ContinueGame runs after about half a second of real time. It should do the same for AddMoney and EndAdditiveMoney.